Across the project, many expressions carry casts and conversions that change nothing: a double literal cast to double, tick counts already of type long cast to long, values passed to Math.Floor cast to double when they already are double. They make long, dense lines harder to read and review. I want this noise removed everywhere, with every computed value and displayed string staying exactly as it is today.

In this file three spots carry a cast that does nothing. The value 57.29577951308238 is already a double literal, so the (double) in front of it before ToString(cul) is redundant. DateTime.Now.Ticks is a long, so passing it as (long) to the DateTime constructor selects the same constructor either way. For the midnight counter, Ticks minus Ticks % 8.64e+11 is already a double, because a long modulo a double produces a double, so the (double) inside Math.Floor is redundant too. The matching edits elsewhere follow the same rule: (double) 0 inside ternaries whose other branch is double.Parse, and Convert.ToInt32 around values that are already int.

The one risk is overload resolution. Math.Floor has both double and decimal overloads, and DateTime has several constructors, so I check that each bare argument still binds to the same overload it did with the cast. It does, because every argument's static type is unchanged. I am changing only the casts, not the other oddities on these lines. A test should pin down that var__main_rad, the time-zone string in var__main_zt and var__main_counter come out as exactly the same strings under the same culture, and that the counter still lands on a whole multiple of 8.64e11.